When a route is drawn in the level editor by dragging over Route cells, nothing appears on the grid. The path only ends up as text in the map config. Drawn routes should lay visible line cells that the stretch logic can find and that are saved with the map.

Right now RouteLink rounds the pointer position to a grid point and skips it if it matches lastRoute. Otherwise it appends "route=x=y=" to CurMapconfig.routePos. No GameObject is created, so the editor shows nothing. The stretch code works on line cells, which probably live in linemovePos, so a route stored only in routePos is probably invisible to it. The better fix is to record drawn routes as line cells rather than add a separate visual for routePos. I'll instantiate prefabs[40] at the rounded point, parent it under parents[40] like other placed cells, and name it LineMove plus x, "_", y, because Stretch looks line cells up by that name. Then I'll append name=x=y= to linemovePos.

The lastRoute check still prevents duplicates from consecutive calls at the same point. It won't stop a duplicate when the path revisits a point later, so that needs a look. Loading code and anything still reading routePos needs checking. A test should pin down that dragging over Route cells creates correctly named children under parents[40] and the matching linemovePos entries, and that repeated calls at one point create no duplicates.